Freestyle reports should be treated as embedded objects. Like the other table queries, they should handle values inserted into their ranges automatically, instead of falling back to the default behaviour. At the moment freestyle reports behave differently from the rest of the model when cells are written into them, and they should match.

Today FreestyleReport derives from SerialisableObject and implements IRangeDrivenObject, IGuidObject, ITableQuery and IWritebackableObject. Its InsertedValueHandling property returns InsertedValueHandling.Default. Another model class currently sets its InsertedValueHandling to NewFormula, and I am moving that to Automatic as well. The freestyle report should follow the same setting, so I change its expression-bodied property to Automatic. It stays read-only, the way ShiftRows and AutoFitColumns are fixed. I also add IEmbeddedObject to its interface list so it joins the embedded-object handling. I still need to check which members that interface requires and whether the class already provides them.

I am also making the UpdateDrivingRanges helpers extension methods on ITableQuery. Call sites can then use the query directly, and that includes a FreestyleReport. Code that switches on InsertedValueHandling probably needs a look to make sure Automatic is handled wherever Default was. A test should check that a FreestyleReport reports Automatic, and that it is recognised as an IEmbeddedObject.